The error-handling class in MELVATIA.Seguridad.AdministraErrores is hard to read because its names don't follow our conventions. Parameters and locals carry an "I" prefix borrowed from interface names (Imensaje, Ientidad, ImensajeRetorno), or are vague (myDatos, a, TabErrorXml, sourceLogEvent). A parameter named like an interface reads as a type. I'd like plain, descriptive camel-case names throughout the class, with its comments updated to match. Behaviour must not change at all: same messages, same logging, same file names. This is purely so the next person can follow the error flow without tripping over the names.

MelvatiaAdministradorErrores has two public static entry points, RegistrarErrorLanzarExcepcion and RegistrarError. Each builds a MelvatiaErrorEnvio from the exception and the incoming message code. If the entity or its Bitacora is null, the first returns early and the second fills in a generic message. Otherwise each fills in an error record and sends it through MelvatiaPxyError. When that send fails, both fall back to guardaXml, which writes to the event log and, when the setting allows, to a daily XML file. The logic is fine. The naming is what gets in the way.

Parameters are called Ientidad and Imensaje, which makes them read as interface types rather than values of IEntidad and IMensaje. The private instance field has the same problem. guardaXml uses ImensajeRetorno, TabErrorXml and sourceLogEvent, and ObtenerDescripcionRespuesta uses myDatos and a single-letter XElement a. I'll rename to entidad, mensaje, mensajeRetorno, archivoErrorXml, fuenteEventos, descripcion and detalle. These are Spanish to match the surrounding vocabulary. The file name keeps its LogErrors_day_month_year.xml shape; only the variable that holds it changes.

I'm keeping this strictly a rename. I could also restructure the catch blocks, which reach into entidad.Bitacora, or drop the unused exg variable. But mixing behavioural changes into a naming pass would make review harder and muddy what a failure means. Same for the private field: it probably has no readers, since both public methods are static, but I'll check before touching more than its name. A parameter named mensaje in a static method doesn't conflict with an instance field of the same name, so the rename compiles cleanly either way.

The comments need the same care. Several mention the old names directly, for example the note that control never reaches the catch with a null Ientidad, and the one about the parameter being replaced by a fallback message. Those must say entidad and mensaje, or they'll point at names that no longer exist. Other comments describe behaviour and can stay as written.

The one thing beyond this class is that renaming parameters of public methods is source-breaking for any caller that passes named arguments (Imensaje: ..., Ientidad: ...). I need to search the solution for such call sites before finishing. Positional callers are unaffected, and the compiled signature types don't change. Nothing reflects on parameter names here as far as I know, but that is also worth a quick search.

For verification, existing tests should pass untouched, since no observable behaviour moves. Useful pins: RegistrarError with a null entidad returns the caller's own message object with the generic Spanish text and the code from MelvatiaErrorEnvio; RegistrarErrorLanzarExcepcion in the same case returns without calling the service. guardaXml should still produce a message whose Codigo equals the error type passed in, and, when PermisoGuardaXmlError is "true" or "True", append to a file whose name follows the unpadded day_month_year pattern. ObtenerDescripcionRespuesta should return the Detalle element's value, an empty string when Detalle is absent, and the unexpected-error text for null or empty input.